When the startup checks run from the splash page throw an exception, the app stays on the splash screen indefinitely and the user has to restart it. The checks should be retried after a short wait until they succeed, so a temporary failure does not leave the app stuck.

Right now the splash page starts a one-second timer with Device.StartTimer. On the first tick, while isLoading is false, it calls Close inside a try. Per the existing comment, the callback always returns false, so the timer fires only once. If Close throws, the catch also returns false. The timer dies, isLoading stays set, and nothing ever tries again. The splash page just sits there with its loading indicator. The cause is that the catch treats a failure as finished.

I'll make the catch clear isLoading and return true. That keeps the timer alive, and the next tick a second later reruns Close. The success path still returns false, so the timer stops once Close completes. isLoading still blocks a tick from starting Close while another Close is in flight. I'll update both comments to match the new behaviour.

One edge case is a permanent failure, which now retries every second without end. I'm accepting that as better than a frozen screen, but it is worth a look.

A test should check three things: a throwing Close gets retried on the next tick, a successful Close stops the timer, and a pending Close is not started twice.